In ReadXml, the local that holds the result of loading the variant puzzle XML is called `filepath`, but it holds a loaded TextAsset, not a path. This misleads anyone reading the variant-versus-fallback logic. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds a resource path from "Xmls/" plus `puzzleSelect` plus `LoadFileName`. It calls `Resources.Load<TextAsset>` only when `LoadFileName` is not empty, and stores the result in `filepath`. If that result is non-null, it hands the same path string to `ReadDetailsXml`. The comment already describes this as trying the variant file and falling back to the plain count file. The name `filepath` works against that reading, because the path is rebuilt separately and the local is really just an "is there a variant asset?" probe.

I'll rename it to `variantFile` in its declaration, the assignment, and the null check. That's all. I'm not going to reuse the loaded asset or restructure the fallback, because this is meant as a pure rename. The empty `LoadFileName` case still leaves the variant null and takes the fallback. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond checking that variant and plain loading behave as before.